GameHUDScript carries a couple of needless indirections. When it wires click handlers for machine shop inventory items, it looks itself up through GetComponent. When a crop item is released, it stores an intermediate GameObject just to read a child's position. The aim is to simplify these spots as part of a small cleanup pass, without changing HUD behaviour.

When the machine inventory grid is built, each item's UIEventTrigger gets an EventDelegate whose target is GetComponent<GameHUDScript>(). That call runs on the GameHUDScript itself, so it returns the same instance that `this` already is, at least while only one such component sits on the object. That is probably the case, but it is worth a quick check. Passing `this` keeps the delegate pointing at OnMachineItemClicked on the same object and drops a component lookup on every loop pass. In the crop release path, the code calls transform.Find("3_ItemImage"), takes .gameObject into a temp, and then goes back to temp.transform.localPosition. Reading localPosition straight off the Transform that Find returns gives the same value.

One edge case is that the child is missing. Find would return null either way, and the error would be a NullReferenceException at a slightly different point, so behaviour is effectively the same. A test should confirm that clicking a machine item still reaches OnMachineItemClicked, and that a released crop item still takes the 3_ItemImage local position.